The radio's tracked frequency goes wrong on machines using a decimal-comma culture such as German, because the tuner's "98.7 FM" text is read with the current culture. Separately, a bare "loadlist" command with no list name, and leaving a named list for local mode, should not alter or overwrite the built-in local preset list. Both need regression tests.

The test file covers the tuner and preset behaviour. Where the tuner reports a frequency, the code strips " FM" and calls decimal.TryParse with the current culture. Under de-DE the "." in "98.7" is a group separator, not a decimal point, so the parsed value comes out wrong. The fix is to parse with the invariant culture. The tuner always sends a dot, so this beats swapping separators by hand. My test switches CurrentCulture to de-DE, tunes to 9850, steps up, and expects freq to read 9870. It restores the old culture in a finally block so later tests are not affected.

For the list case, "loadlist" with no argument reads sCMDs[1] without checking the length, and it forces local mode. Saving while a custom list is active could also overwrite RadioLocal.ini. After leaving the named list with "cmd local", the test checks that the second line of RadioLocal.ini is still "10110,Local HD". It also checks that a bare "cmd loadlist" still returns "2 loadlist" and loads nothing.